When the versioning file exists but is empty, loading returns false and leaves the in-memory picture list null. After that, adding a picture, saving or flushing fails. An empty file should instead leave an empty but usable list, so later adds and saves keep working.

Right now Load ends with `(_dictionary == null) ? false : true`. The false case is the empty-file one, and in that case _dictionary stays null. The doc comment says a missing or unparsable file leaves the previous list as it was, and an unparsable one is also deleted. So null probably happens only when the file is empty, or when no list existed beforehand. Code that runs later, such as AddPicture, save and flush, most likely dereferences _dictionary and would fail on null.

I want to keep the boolean result, since callers may rely on false to mean "empty file". So I won't change what it returns. I'll only create a new SortedList<long, Picture> before returning false, and update the doc comment to say the list is empty in that case. The missing-file and unparsable paths stay as they are. A test should load an empty file and check that Load returns false and that AddPicture then works. Another should check that saving afterwards succeeds.